Listing rows immediately is split across two ListNow overloads. The one-argument form only forwards an empty parameter string, and its documentation is separate from the parameter-binding form. I want a single ListNow documented in one place, so callers see every option together, while existing calls keep compiling.

Today ListNow(string sConditions) does nothing except call ListNow(sConditions, "") with no values. The real work happens in the three-argument overload. That overload's doc only says "As ListNow(sConditions)…" and documents sParams in isolation. I can fold the two into one method by giving sParams a default of "" ahead of the params object[] rgValues, which C# allows. The doc block then covers sConditions and sParams together, including the note that the values bind to @1, @2… in sConditions. A one-argument call then passes "" and an empty array, exactly what the forwarding overload did, so nothing changes inside the method body.

This keeps source compatibility for ordinary calls, but two things still need a look. Anything bound to the one-string signature, such as a method group converted to Action<string> or reflection lookups, probably breaks. Already-compiled callers would also need rebuilding. A test should check that ListNow("") still selects every row, that a condition without parameters still filters, and that a parameterised condition binds its values correctly.